Pressing Back on the chat list should no longer ask to log out. Logging out should go only through the flyout's "Log Out" item and its confirmation. Push payloads should carry their text under the "default" key only, not "message". Also, several Android notification tests leave a session logged in, which can leak into later tests. Each test should start from a clean state.

Right now A11 covers two ways to log out. One is the flyout item, confirmed through "Confirm Log Out". The other is Host.PressBack on the chat list, confirmed through a "Log Out" dialog. Once Back stops prompting, the back-button rows of that theory no longer describe anything, so I reduce it to the flyout path with "Continue" and "Cancel". I also rename it so the name stops mentioning the list's back button. On the Android side, D2 runs as a theory over the "message" and "default" text keys. With only "default" honoured it becomes a Fact. It still asserts that a push with no title or thread falls back to "Brirevia CareChat" and thread "0". The app-side handling of the "message" key and the back-button handler probably need removing too, and I still need to look at those.

The three device-registration and notification tests near the end of the Droid suite log in and never log out. They probably depend on whoever runs next. I end each of them with AppDriver.LogOut on the current AppShell, rather than adding shared teardown. That keeps the cleanup visible where the login happens and doesn't touch tests that deliberately stay logged in. The catch is that the cast to AppShell assumes MainPage is still the shell at that point. That holds once those tests' assertions pass.